Loan customers cannot reach a screen where they actually pay a loan. The calculator, the confirmation and the choice of an operation for payment all exist, but the payment step itself does not. Users need to complete a loan payment inside the app.

The navigation module links each view model to its page through navService.RegisterViewMapping. The loan section already maps the application confirmation, LoanCalculatorViewModel and LoanOperationForPaymentViewModel. Navigation probably resolves the page from this table, so a new LoanPaymentViewModel cannot open until it has an entry here. I'm adding LoanPaymentPage, a GradientContentPage that calls the view model's Init when it appears. It needs one mapping next to the other loan mappings, pairing LoanPaymentViewModel with Views.LoanPaymentPage. I'll use the same registration call as everywhere else rather than building the page by hand, so the binding context gets set the way the page expects.

The page does nothing if its BindingContext is not a LoanPaymentViewModel. The view model and the XAML are in other files. I still need to check that the payment-operation flow navigates to the new view model and passes whatever Init needs. A test should confirm that navigating to LoanPaymentViewModel resolves LoanPaymentPage with the right binding context.